Report sections that produce their content on demand each declare their own version of the fill-status event, with different signatures, and their FillContent is not tied to the deferred-production contract. The project won't compile cleanly against IDeferredProduction. Every report section needs to implement that contract consistently.

This report class declares FillStatusChanged with its own parameter list, a status of type Documents.IDeferredProduction.FillStatus plus an Object, and marks it as implementing IDeferredProduction.FillStatusChanged. Its FillContent is a plain public sub that nothing binds to the interface. The sibling report sections are no better. Each declares the event differently: with a single Object, with a Section and a Boolean, with sender and FillStatusEventArgs, or with a single IDeferredProduction. In VB an event can only implement an interface event when the signatures match, so at most one of these can be right. The interface also expects FillContent to be implemented.

I will declare the event with the interface's own delegate type, FillStatusChangedEventHandler. That way the signature follows the interface and cannot drift again, which is better than copying a parameter list by hand. I will also add the Implements clause to FillContent. TransformerSizing's InitializeHeaderFooter stops claiming an interface member. Any handlers or RaiseEvent calls that use the old per-class arguments still need checking. The key test is that the project compiles and that FillContent is reachable through IDeferredProduction.